Every repository method and form that runs a parameterized query builds its own parameters by hand. It creates a command, sets a name like "sprache", "jahr" or "id", assigns a value and adds it, or it goes through small private helpers that each class copies. The label lookup by language is one of these. I want all of these queries to go through one shared way of passing positional parameter values. That cuts the boilerplate, keeps parameter handling the same everywhere, and makes each query easier to read.

GetLabelList creates its command through dbObjectFactory.CreateCommand with a named @sprache placeholder. It then builds a DbParameter by hand, sets ParameterName and Value from nSpracheId, adds it, and opens the reader in a nested using. GetVariableList and GetSektionList repeat the same steps word for word. LabelQueryHelper and one form carry their own Scalar and AddParameter helpers for the same job. I am moving all of these onto a shared DbCommandHelper in the repository namespace. It takes the factory, a second argument that I pass as null here, the SQL, and parameter values in order, and it binds them as @p0, @p1 and so on. That is why the placeholder in the label query becomes @p0.

With the parameter setup gone, the reader can sit in the stacked using chain next to the command and its connection. The read loop stays as it is: varno maps to the text, and a NULL label becomes an empty string. Positional names put the burden of order on each caller. In LabelQueryHelper the year value is used several times as @p2, so it needs CAST(@p2 AS INT) IS NULL so the server can infer a type when the value is null. Null values in general still need checking; the form passes null for an empty year. A test should pin down that the language-specific label wins over the sprache_id 1 default, and that the default comes through when no translation exists.